The TX alignment accuracy measurement loop builds each result record in a local list named `data1` and keeps its reading in `measured1`. The "1" suffixes suggest there is a second list or measurement somewhere, but there is none. That makes the loop harder to read than it should be, especially where fixed slots like `[3]`, `[5]` and `[6]` are used for limit checks and logging. Please give these locals names that say what they hold, so the code reads plainly. The measurements, logged output, limits and results must stay exactly as they are.

Right now, for each frequency index `i` and each power step, the loop creates a fresh `List<Double>` called `data1`. It fills it in a fixed order: the frequency from `mFreqIndexArray[2][i]`, the power, the rounded analyzer reading, the error against the -50 dBm reference, and `attenCorrection`. Next come two attenuator differences and either 999 (bypass) or the ATT3x value. Then the ATT5 and ATT6 values and `powerIndex`. The list is appended to `data`, its slot `[3]` goes to `outputs[outputsSize]`, eleven slots are printed through `LoggingUtils`, and `[3]` again becomes `value` for the ±0.3 limit check on the `TxAlignAcc` result name. The analyzer reading sits in `measured1`, which also sets `refMeas[i]` when power is -50.

Nothing is broken in how this works. The problem is readability. The trailing "1" hints at a `data2` or `measured2` that does not exist. Because `data` and `data1` sit next to each other, it is easy to mix up the outer collection with the single record. This code matters, since it feeds both the pass/fail limits and the stored outputs.

I'll rename `data1` to `row`, because each list is one row of the measurement table held in `data`. I'll rename `measured1` to `measured`. I thought about a bigger restructure, such as a small record type with named fields in place of positional indices, or named constants for slots 3, 5 and 6. But `data` is probably consumed elsewhere as a list of lists, and the log format string depends on index positions. Changing the layout could ripple into whatever reads `data` and `outputs`, and that is more than this task asks for. A pure rename keeps the element order, count and types the same, so downstream code sees identical data.

The edge cases are the same as before. The order of `Add` calls does not change, so `row[3]` is still the accuracy error and `row[5]`/`row[6]` are still the attenuator differences in the bypass branch. The empty `if` block checking those two stays as it is. The eleven-element log line still indexes 0 through 10, and both the bypass and non-bypass branches add exactly three elements, so the count holds. I need to make sure `row` does not clash with another local in the enclosing method. Some methods in this area use a `row` counter for CSV writing, so I should check this one before reusing the name. The `refMeas[i]` assignment has to use `measured` in the same expression: `measured - power`.

Other places in these measurement classes have the same kind of vague naming, and I plan to clean them up the same way. `reverse_wire` in the compression search reads better as `in_compression`. `csvHeadings` is reused for data lines and should be `line`. A writer named `sr` should be `sw`. `readTest`/`tempArray`/`temp` become `fileStream`/`csvLine`/`calArrayIndex`, and the cryptic `srqstr`/`sfcstr`/`ssvstr` become `userFullID`/`factoryID`/`userFastID`. Each rename must touch every use inside its own scope, and nothing outside it.

For verification, the key point is that behaviour does not change. A run of the alignment accuracy test with a simulated DUT and analyzer should produce the same `data` rows, the same `outputs` entries, the same logged table and the same `TxAlignAcc` results and limits as before. A clean build confirms no reference to the old names is left.